The shared page-segment view code carries stale using directives, including one that pulls in a UWP-only custom-renderers namespace. That ties shared UI code to a single platform and clutters the file. Imports should list only what the file actually uses.

This file lives in Alvevo.Arclight.Base.UI.Views.PageSegments and imports several namespaces it probably no longer touches: the page-segment and sales-page view models, the sales-page views, a SharedLibrary core extension, the SharedLibrary bottom-sheet control, and Alvevo.Arclight.Base.UI.UWP.CustomRenderers. The UWP import is the one that matters most. Shared Xamarin.Forms code should not depend on a platform head, and it would likely fail to resolve when building for other targets. I drop all of these and keep ReactiveUI, Xamarin.Forms, Xamarin.Forms.Xaml, System.Reactive.Linq, the Core item view models and Syncfusion.XForms.TabView.

I am not wrapping the UWP import in a conditional-compilation block, because nothing should need it. Before relying on that, I still need to check that no extension method or type used here actually comes from one of the dropped namespaces. The sibling views are getting the same cleanup of unused imports. Behaviour should not change, so the check is a clean build on every target with no unresolved symbols and no new warnings.